In the lambda that builds the list of upcoming NextPoint entries, each entry is put into a temporary variable and then returned. That extra variable adds noise without adding meaning. The lambda should return the object directly, with the same values and the same behaviour.

Right now the projection finds the matching point in Trajetoria._TrajetoriaFixa, reads the speed from Current_State.Control.Speed, and fills a NextPoint. It sets Distance, EstimatedTime (with 999999 as the fallback when speed is not above zero), Orientation and Approaching. The object goes into a local called np, which is returned on the next statement. Nothing else touches np, so the variable only adds lines.

I'll return the object initializer directly and drop np. All the property assignments stay exactly as they are, including the zero-speed guard, so the projection gives identical objects. The following ToList() and the timestamp assignment that marks the snapshot valid for UpdateDeltas don't change. This is purely a readability change, so no new test is needed. Existing tests that check NextPoint values, such as EstimatedTime at zero speed, should still pass unchanged.